The log's begin and end banner lines are appended straight to the shared log text, not through the normal per-line entry path. Worker threads log through that path while copies run. The banners should go through the same path so they are handled like every other line, with their layout unchanged.

Today BeginLog builds the "Log begins" banner from DateTime.Now and the assembly version and does Log += with a trailing "\r\n". EndLog does the same for "Log ends" with the device count, a leading "\r\n" and a trailing "\r\n\r\n". Both then call WritePending. Copy and verify threads write through Logger.LogEntry, so these two lines probably skip whatever that path does with the shared Log, such as locking, formatting or pending tracking. I will route both banners through LogEntry rather than wrap the direct appends in a lock of their own, which would copy LogEntry's job and could drift from it.

I assume LogEntry ends each entry with a line break, so I drop one "\r\n" from each banner. The header loses its trailing break. The footer keeps its leading break for the blank line above it and one trailing break. I still need to check that LogEntry adds nothing else, such as a timestamp prefix, that would change the banners. A test should pin down the exact begin and end text: the version, the "Total Devices:" count, and the blank lines around the footer.